A price entry box should accept a decimal number typed with either '.' or ',' as the decimal mark, whatever the user's regional settings are. Today a valid price can still be rejected and the box cleared, depending on the culture and on which mark the user typed.

In the enEntryType.Price branch, the text is parsed twice. The first parse turns every '.' into the current culture's NumberDecimalSeparator. The second turns every ',' into it. Both parses must succeed, or the catch block runs. The comment says that path clears the box for "abc". Because each parse converts only one of the two marks, the other mark stays in the text. It is then read under the culture's normal rules, probably as a group separator or as an invalid character. So whether "12,50" or "12.50" passes, and what value it means, depends on the culture and not on what the user meant. That is not "both forms work".

I plan to do one parse that replaces both '.' and ',' with the current separator. Then either mark becomes the decimal point in any culture. One side effect is that ',' can no longer act as a thousands separator, so "1,000" becomes 1. I think that is acceptable for a price field, but it changes behaviour. Text with both marks, such as "1.2,3", turns into two decimal points and still clears the box. A test should run under both a '.'-decimal culture and a ','-decimal culture. It should check that "12.50" and "12,50" are kept and that "abc" clears the box.